Two POST helpers in the data service ignore arguments their callers pass. PostFetchObject drops the token a caller supplies and always sends the default one. PostFetchString sends the service's default content type instead of the one the caller requested. Both should honor what callers pass in.

PostFetchObject accepts an optional token dictionary, but it always forwards GetTokenIfRequiresAuthentication() to RestServiceCall.PostFetchObject. A caller who supplies a specific token therefore has it silently replaced. PostFetchString has a casing slip: it takes a contentType parameter but passes the ContentType property, so the caller's choice never reaches RestServiceCall.PostFetchString.

For the token, I'll use the caller's token when it is non-null and fall back to GetTokenIfRequiresAuthentication() otherwise. Callers that omit the argument get exactly today's behavior, so nothing else needs to change. An empty dictionary counts as non-null and would be forwarded as-is, which seems right for an explicit argument. For PostFetchString, passing the lowercase parameter is the whole fix. Its allowEmptyReponse parameter is still unused, and I'll leave that alone here.

Tests should check that an explicit token reaches the REST call and that a null token still results in the default one being used. They should also check that a non-default contentType is forwarded by PostFetchString.